Two test suites each carry their own copy of the code that runs a test assembly as a separate mono process, with a one-minute timeout and output capture. The copies have already started to drift: they build the command line differently and give different timeout messages. I want one shared way to launch a test exe that both suites use, so fixes land in one place.

Right now the Converter.Tests Run method builds a "mono" ProcessStartInfo from the exe beside the test assembly plus quoted args. It reads stdout asynchronously, kills the process and throws TimeoutException if it hasn't exited after 60000 ms, and splits the output into non-empty lines. The Start.Tests Drake test does nearly the same inline. It formats its own quoted command, waits, and only then reads stdout synchronously. That ordering could deadlock if the child fills the pipe. The duplication exists because under Mono, Application.ExecutablePath is the process's first argument, so map data beside the test assembly is only found in a process started this way.

I'll move the Converter version, the async-read variant, into a shared static class in the Tests namespace. It will take the exe name and include it in the timeout message. Converter's Run becomes a one-line forward using global::Tests, since the call sits inside Converter.Tests. The Drake test calls the shared class directly, so its now-unused System.Diagnostics using goes, and its assertions on output lines and the target's two lines stay the same. The shared file still has to be compiled into both test projects. The existing Converter and Drake tests already exercise the shared path.